The accessor code for the nullable threshold columns on ST_HardwareNodes (Warning, Critical, LowerWarning, LowerCritical and StatusUpdateDelay) is full of casts that do nothing. The getters cast a property to its own nullable type before reading `.Value`, and the setters cast a bare `null` to a nullable type before assigning it. This noise makes the accessors harder to read and review, and it hides the few casts that actually matter. The clutter should go, while reading and writing these columns, including null handling, behaves exactly as it does today.

Each getter checks whether the property is null and returns a plain null if it is. Otherwise it casts the property to `System.Nullable<System.Single>`, or `System.Nullable<System.Int32>` for StatusUpdateDelay, and takes `.Value`. Each setter assigns `((Nullable<System.Single>)(null))`, or `((Nullable<System.Int32>)(null))` for StatusUpdateDelay, when the incoming object is null. Otherwise it unboxes the value with `((System.Nullable<System.Single> )value)`, or `((System.Nullable<System.Int32> )value)` for StatusUpdateDelay. The getter casts only make sense if the properties are not already of those nullable types. The null check, `== null` followed by `.Value`, strongly suggests they are. Before relying on that, I still need to check the declarations of Warning, Critical, LowerWarning, LowerCritical and StatusUpdateDelay on ST_HardwareNodes.

If those properties are `float?` and `int?`, both kinds of cast are identity conversions. Dropping them changes neither the compiled meaning nor the runtime behaviour. A bare `null` assigned to a `float?` property already becomes the empty nullable. `node.Warning.Value` yields the same float that gets boxed into the returned object. The cleanup is purely about readability, and it matches the same tidying in sibling accessors, such as dropping `(object)null`, `(string) null` and `(bool)false` elsewhere.

I keep the unboxing cast in each setter's else branch. `value` is an `object`, so that cast is what turns the boxed number back into the nullable. It is the one cast here that does real work, and removing it would not compile. I also leave the `if/else` structure and the explicit null check alone. Rewriting the getters with `HasValue`, as the WindowsCPU accessors do, would work too, but that restructures the code rather than tidying it, and tidying is all this needs.

The edge cases are the null paths and the int/float split. If any of these properties turns out to be a custom type, or a non-nullable float with some implicit conversion, the removed cast might carry meaning. In that case the bare `null` assignment would fail to compile or behave differently, so the type check above is the real gate. StatusUpdateDelay uses Int32 rather than Single, and its cast is just as redundant under the same assumption. Nothing else should need to change, because the signatures and return values of these accessor methods stay the same.

A test should pin down round-tripping for each of the five columns. Setting null through the accessor must leave the property null, and reading it back must return a plain null rather than a boxed empty nullable. Setting a boxed float, or a boxed int for StatusUpdateDelay, must store that value, and the getter must return an object equal to it. That guards against any accidental change in boxing or null handling.